The PvP menu can throw null reference errors in a few situations. It happens when the current player is not among the brawl's users, and when the mini leaderboard is filled while no brawl exists. The versus menu also never opens if the opponents request returns a null response, because only a non-null response counts as ready. These paths should fail quietly rather than crash or stall, so that the PvP screen stays usable.

In the refresh path, the brawl block runs whenever brawl exists, has a tier above zero and has a users list. Inside it, `brawl.UserByID(BlitzHelper.currentUser.ID)` is then used without a check, as the comment there admits. I'll add the lookup to the guard condition so the block is skipped when the player isn't in the brawl, and update the comment to match. The alternative is to check `user` after assigning it. That would mean restructuring the body, and I'd have to confirm there is no else branch that should run in that case, so adding to the guard is smaller. `FillMiniLeaderboard` is documented as expecting a non-null brawl but reads `brawl.tier`. A plain early return on null is the simplest contract, and I'll change the summary to say it does nothing for null.

The versus flow sends two requests in parallel, and `ShowVersusMenu` must run once both have finished. The side-quest callback currently treats `opponentsResponse != null` as the sign that the opponents request is done. So if that response is itself null, the side-quest callback never opens the menu. Only the opponents callback opens it, and that happens only when side quests arrived first. I'll track completion with a separate boolean instead. Tests should cover three cases: a player absent from the brawl's users, a null brawl passed to the leaderboard, and a null opponents response arriving before the side quests complete. In that last case `ShowVersusMenu` should still be called once, with null, and I still need to check that it handles null.